When playback starts from the last local track, the agent always picks the final song in the library and sets its play index to the end of the song list. This ignores any shuffled or custom play order. It should pick the last track in the current play order and report its position in that order, so that skipping and resuming behave correctly.

FetchLastLocalTrack receives a list of play indexes but never uses it. It takes songs.Last(), looks up its details through Media.GetSongDetails, and sets PlayIndex to songs.Length - 1. When a play order exists, such as a shuffle, that is the wrong song. The PlayIndex also refers to the raw song array rather than to the play order, so whatever later uses PlayIndex to step forward or backward probably lands somewhere unexpected.

The fix is to treat the last entry of playIndexes as the last track: find the song at songs[playIndexes[Count - 1]] and set PlayIndex to that position in the play order. When playIndexes is empty, I fall back to the current behaviour of using the last song and songs.Length - 1, so the fallback PlayIndex stays the same as before. I don't check whether the stored index is within the song array's bounds. It is still worth confirming that callers keep playIndexes in step with GetSongs(). Tests should cover an empty list, a shuffled list where the last entry is not the final song, and the expected PlayIndex in each case.